The IFC project and project-library components still read the document length unit through the old settings accessor. The rest of the plugin now reads document options such as model view, radians and obsolete-identification from the renamed settings object. These components should take the length unit from that same settings object. Then a project, a project library, and the fallback unit assignment all follow the document's length setting, the same way the other options already do. If they read a different path, exported units could drift from what the document says, or the components could stop building against the settings type.

Today the length unit is fetched four times with the same expression: `ggGHSettingsDocObject.EnsureSettings(this).Settings.LengthUnit()`. The first is the project-library component when `useUnits` is true. The second is the other project-library component, which always passes a unit. The third is the unit-assignment path, when neither a length unit nor a conversion-based length unit was supplied. There the result goes to `project.Factory.LengthUnit`, is inserted at position 0 of `loUnits`, and is cast to `IfcConversionBasedUnit` for `convLength`. The fourth is the final `IfcProject` construction, used when the unit list is null or empty.

The settings object has moved on. Elsewhere, `bol.boo`, `bol.bon` and `bol.boq` have become `vDev9Settings.identifyObsolete`, `angleUnitsInRadians` and `modelView`, and the `dpn` and `Ifc2x3Database` handles are replaced by `Instance.Database`, while `Ifc4Database` remains separate. This file is the one that still goes through `Settings.LengthUnit()`. The length unit belongs on the same object as the other document options, reached as `vDev9Settings.myUnitsLength()`, which returns an `IfcUnitAssignment.Length`. The name `vDev9Settings` is unclear, but it is what every other caller uses now.

I could add a small helper in this class that wraps the lookup. That would hide the difference from the other settings readers, though, and those read `vDev9Settings` directly. So I swap the accessor in place at all four sites. `EnsureSettings(this)` stays as the entry point, so a document without a settings object still gets one created. The `useUnits == false` branch keeps building the library without a unit. The `lengthUnit == null && convLength == null` guard and the insertion at index 0 stay as they are. A metre result still leaves `convLength` null, so area and volume fall back to SI. I still need to confirm that `myUnitsLength()` returns the same enum value the old call did for every document setting, and that no other file still reads `Settings.LengthUnit()`.

Tests should change the document length setting and check four things. A project built with no unit list carries that length unit. A library built with units on uses it, and one with units off has none. When units are supplied without a length, the derived length unit lands first in the assignment list, and a non-SI unit sets `convLength`.